The stock list rows show nothing useful. Each row binds to positional members (Item1 through Item11), as if its data were a tuple, but the list now holds real stock item records with named properties. So the name, code, category, prices, quantities, status and per-warehouse chips all come up blank. Clicking a row also triggers a refresh instead of picking that item. The rows should display each item's real fields, the status badge should show the item's own status wording, and clicking a row should pick it. The stock screen is unusable until this is fixed.

BuildStockRow builds the whole visual tree for one stock row, and every binding in it uses a positional name. Item1 is the name, Item2 and Item3 are the code and category in the detail line, Item4 and Item5 are the two prices, and Item6 to Item9 are the total, due, reserved and other quantities. Item10 feeds the StatusBadge status and Item11 is the warehouse quantity list. The row's button reaches the ancestor's DataContext.RefreshCommand. Avalonia resolves reflection bindings by name at runtime, and the rows are now backed by StockItemDto, which has none of the ItemN members. Each binding therefore fails without any error and leaves its control empty. Nothing breaks at compile time, which is why this went unnoticed.

The fix is to point each binding at the matching StockItemDto property. Name, Code and Category fill the text lines. CashPrice and Price12 fill the two price columns and keep the existing left-to-right mark and "#,0.00 DA" format. Available is the bold total. InTransit goes on the block coloured by the "Due" resource. Held goes on the purple reserved block, and SoldMonth fills column 6. Status drives the badge. I also bind the badge's Text to StatusText so it shows the wording the data supplies rather than whatever the badge would choose by itself. I still need to check that StatusBadge exposes TextProperty and how it behaves when that text is null.

The warehouse chips read the list from Top. Right now the ItemsControl builds a fresh FuncTemplate for its panel and a FuncDataTemplate typed to WarehouseQty in every row. If Top holds a different element type, that typed template will not match. I would rather reuse the shared PriceChipsPanel and PriceChipTemplate that the other chip lists use, so there is one definition of how a chip looks and what it binds to. Templates build fresh controls per item, so sharing them across rows does not break the rule in the doc comment that no control is shared between rows. I'll reword that comment to describe StockItemDto and Top instead of Item1 to Item11. I should still confirm that the shared template's bindings match the element type of Top.

The row's command should be PickCommand on the ancestor's DataContext, not RefreshCommand. Clicking a row is meant to choose that item, and refreshing the whole list on each click is wrong. I should check that the view model exposes PickCommand and how it learns which item was clicked, since the RelativeSource lookup is unchanged apart from the path.

The same renaming runs through the other views. In this view the filter bar moves to Warehouse, Query and Data.*, TransfersView moves to Toast, Error and StartCreateCommand, and CountReviewView moves to Sub and Toast. All of these have to land together, or one view will break while another is fixed. Comments that mention old names, such as SelectedWarehouse or ValueMillions, get updated too so they don't mislead anyone later.

Because these binding paths are strings, a test should attach a row to a populated StockItemDto and check that every text block, the badge's status and text, and the chip list show the expected values. It should also check that the button's command resolves to PickCommand. Watching the binding error log for unresolved paths would catch the next rename of this kind.